The workflow data contract classes still take their shared entity types (UserEntity, WorkflowEntity, ClientEntity, CommCellEntity) from the WelmeRix namespace. Those entity types now live in CvEntitiesDataContract. The contracts should refer to them there, so they compile against the current entity assembly and carry the same types as the rest of the system. Field behaviour must not change.

This file imports WelmeRix with a using directive. Its field-setting switch also casts by fully qualified name. Field id 5930240 casts to WelmeRix.UserEntity for modifiedBy, 11169119 does the same for createdBy, and 1824703 casts to WelmeRix.WorkflowEntity for workflow. A comment there says the cast names the same type the workflow property gets through the using directive. So once the properties resolve to CvEntitiesDataContract types, these explicit casts have to follow, or they break. I replace the using directive and every qualified cast, and I update the comment so it still reads true. I keep full qualification in the casts rather than trimming them to bare names, because the sibling contracts (VerifyDefinitionSignature, OperationAllowedRequest and the rest) use that style too.

Nothing else about the switch changes: same ids, same returns. Other contract files get the same rewrite, and I still need to search the project for any WelmeRix references I have missed. A test should set modifiedBy, createdBy and workflow through the field-id setter, read each back, and check that the value comes back unchanged with the type from CvEntitiesDataContract.